The game no longer builds against the newer XNA framework. This message box's Draw method uses the fully qualified Color type from the Graphics namespace, but in the newer framework that type lives in the Microsoft.Xna.Framework namespace. The message box's heading, shadow and background drawing should compile and draw as before.

Draw builds headingColour and shadowColour as Microsoft.Xna.Framework.Graphics.Color from White and LightGray with an alpha taken from contentsAlpha.Value. The shadow uses that alpha scaled by 0.75. The background call to renderer.DrawBuffered on layer 1 passes Graphics.Color.White. The newer framework no longer has Color under Graphics, so these fully qualified names break the build. The colours are spelled out in full, probably to avoid a clash with some other Color type. So I keep the full spelling and only change the namespace to Microsoft.Xna.Framework.Color. That is safer than adding a using directive and writing plain Color.

The constructor that takes a base colour and a float alpha is used the same way as before. I still need to check that it blends alpha the same way in the newer framework, so the fade of the text does not shift. The pause screen code that calls messageBox.Draw uses the same qualified names and needs the same fix. So do other places across the project; the renderer now takes the new Color type. A quick check is a build, then watching the message box fade its heading, shadow and background in and out.